A freshly constructed PosCountryService has no data: the country list, the phone-number rules, the cities and the currencies all start out unset, so lookups fail or return nothing until a caller fills them in by hand. The service should be ready to use as soon as it is created, populated from the library's own bundled data and the standard country list.

Today the class declares CountriesList, DefaultCountry, PhoneNumbers and the backing dictionaries countriesAndCities and countriesAndCurrencies, but there is no constructor that fills any of them. Every consumer has to load the data itself, and if one forgets, the lookups hit null collections. I want a parameterless constructor that does the loading once. The phone rules and the cities have no standard source, so they come from a JSON file embedded in the assembly. I find it through the manifest resource named after the type's full name plus ".json", parse it with JsonDocument, and deserialize the "PhoneNumbers" and "Cities" properties. Currencies don't need to come from the file, because .NET's RegionInfo gives ISOCurrencySymbol for each ISO 3166 two-letter code. The country list is just Country.List projected through the existing MapCountry, and RegionInfo needs System.Globalization.

There are edge cases. If the resource is missing, the stream is null and parsing throws right away, which is better than failing silently later. RegionInfo may throw for a code that .NET doesn't recognise, so that still needs a look against the full Country.List. Tests should check that a new instance has a non-empty CountriesList, that a known code resolves to a phone rule and a currency, and that a known country name returns its cities.